In the PhysDiskWriteTests class, every test that writes an image has to set up the same pair of clicks itself: first the dialog's Ok button, then "Yes" on the confirmation message box. Only then does it open the dialog. This pairing is repeated three times across two tests. If a copy is missed or done in the wrong order, the test hangs or checks the wrong thing. I want the "write and confirm, as a user would" step to be a single, clearly named action in these tests. The tests should read as intent and assert exactly what they do today.

Right now OkAndYes_WritesTheImageToTheDisk and DiskOver2GB_IsWrittenOnlyWithTheOption each call gsClickInTurn(moOk, gfMessageBoxButton("Yes")) just before gfShowDialog with a drive path and the remove-2GB flag. The click sequence has to be queued before the dialog is shown, because gfShowDialog probably blocks until the dialog closes. That ordering is easy to get wrong when it is copied by hand. The 2GB test does it twice in a row, once with the flag off and once with it on.

I'll add a private helper, gfWriteConfirmed(lsDrive, lbRemove2GB). It queues the Ok-then-Yes clicks and then returns gfShowDialog's DialogResult. I'm keeping the drive and flag as parameters rather than folding more into it, such as the file read or the assertion, because the two tests check different outcomes. One expects the disk file to exist with the image bytes. The other first expects it not to exist, then expects it to hold the image after enabling the option. A helper that returns the DialogResult lets each test keep its own Assert.Equal(DialogResult.OK, …) and its own file checks. The helper sits beside gfDiskFile in the same naming style, with a doc comment saying it acts as a user would.

Behaviour must stay identical. The same clicks are queued in the same order before each show, and the same assertions follow. Tests that need a different answer, such as "No", or no confirmation at all, should probably keep calling gsClickInTurn and gfShowDialog directly, so I won't force them through the helper. No new test is needed. The existing two still pin that a confirmed write to PHYSICALDRIVE1 produces moImage, and that PHYSICALDRIVE0 is written only with the option set.